The pending-report processing only works on the one Windows server it was written for, because the web root is fixed to "D:\wamp\www". The generated PDFs (letters, registered letters, acknowledgement-of-receipt forms, the "Ausentes" documents) are written there, and email attachments are read from there. The relative paths saved to the history table are cut from that folder, and old files are deleted from it. I want the web root to come from the application's config, so the same code can run elsewhere, including a test setup on another machine, and every path still agrees with every other.

Right now the literal "D:\\wamp\\www" turns up in four kinds of places. Every PDF generator builds its output folder with Path.GetFullPath("D:\\wamp\\www\\web\\documentos"). The email sender combines that root with femail to find the attachment. copyPendentes and movePendentes strip the prefix "D:\\wamp\\www\\" and put "\\" in its place, so the history table gets a path relative to the web root. The cleanup that reads those stored paths back puts "D:\\wamp\\www" in front of each value and deletes the file. These four uses all encode one assumption, so nothing works off that server. The tests I'm setting up keep documents under /tmp/srsync/www/web/documentos.

I'll read the root once from appSettings["webRoot"] into a static readonly field. That matches how the rest of the configuration is read through ConfigurationManager.AppSettings. I could add it to LocationManager next to the connection strings and URLs, but this class already gets ConnectionString set from outside. Passing one more value through every caller seems like more churn than a path that never changes while the process runs needs. The output folder becomes Path.Combine(WebRoot, "web", "documentos"). That uses the platform separator instead of hard-coded backslashes, so the same expression works on Windows and elsewhere.

The stripping is the subtle part. The old code removed the root along with its trailing backslash and put a backslash back. I'll remove only WebRoot and replace it with nothing. If webRoot is set without a trailing separator, the stored value still starts with a separator, like "/web/documentos/x.pdf" or "\web\documentos\x.pdf". The cleanup then does plain string concatenation, WebRoot + stored, which gives back the original absolute path. This holds whether or not the configured value has a trailing separator. With one, the stored value loses its leading slash, but concatenation still rebuilds the path, so it stays consistent. What would not match is history rows written earlier with a backslash form on a different root. I'll leave those alone.

For the email attachment, Path.Combine(WebRoot, femail) acts differently depending on femail. If femail is already rooted, which it probably is when it comes straight from the generator as a full path, Path.Combine just returns femail. I still need to check what callers pass in, to be sure the attachment resolves under the configured root and doesn't end up under the current drive or working directory.

A missing webRoot key would make WebRoot null. Path.Combine and String.Replace both throw on a null argument, so the process would fail at its first file operation instead of writing somewhere unexpected. Every app.config that runs this code needs the key, including the test project's. Nothing else in this class should have the old literal left. Other classes may have their own copies of it, and I'll search for them.

A test should give the process a small set of pending rows with different delivery types and run it. Then it should check that the PDFs appear in the configured documentos folder, that the email with its attachment arrives at the SMTP sink, and that the history row holds a path that, appended to webRoot, points at an existing file. A second run, or the deletion path, should show that files are actually removed through WebRoot + stored path. That catches any separator mismatch between how paths are written and how they are read back.